Deleting a dive site locally never reaches the cloud. The recorded delete carries no fields, so the server row gets no id or deletion time, and nobody hears about the commit. A local delete should sync as a deletion and be reported like any other local change.

For each id, the delete path builds a delta with DeltaLib.CreateDelta. It commits those deltas to the store and then deletes the StoreDelta rows for the ids. The delta carries no changes. The server side therefore has nothing to key the row on and nothing saying it was deleted. The behaviour also exposes an OnCommit callback that the delete path never invokes, so a caller such as the dive-site store, which collects recorded deltas through OnCommit to raise its own event, sees saves but not deletes.

I'll set three changes on each delta, each with timestamp now: the sync id column with the id, deleted_at with now, and modified_at with now. A soft-delete-shaped delta lets the existing merge handle deletions like ordinary field changes, with no separate path. After the store work I'll invoke OnCommit with the deltas. A test should check that deleting an id yields a committed delta with those three fields timestamped now, and that OnCommit fires once with that delta. I should also confirm the server schema really uses deleted_at.